On a half donut chart, the tooltip and keyboard focus boxes for slices sit in the wrong place vertically and come out too short. The half ring draws only the upper half, so its drawing is shorter than the full square. The boxes should line up with the slices they describe.

FocoDaFatia builds each slice's focus box as percentages of the card. It divides both the horizontal and the vertical offsets by Lado, and it uses Lado_Percentual for both width and height. That is correct for a full square drawing. The half donut (Meia) draws only the upper half, though, and its drawing is just RaioExterno tall. Vertical percentages taken against Lado therefore come out too small, and the box is pushed up and flattened relative to where the slice appears on the card.

I'd rather not special-case the donut inside the base class. Instead I'm adding a virtual height that the vertical measurements divide by. It defaults to Lado, so every full-square chart keeps its current output. JalrevanDonutChart overrides it to RaioExterno when Meia is set. The top offset then uses this height. The box height becomes Raio * 2 divided by that height, and the width stays at Lado_Percentual. A test should check that a full donut's boxes are unchanged and that a half donut's top and height percentages are scaled by Lado/RaioExterno.